The administrator's start screen, the new order list (ListagemPedidosActivity), used to stop in its OnCreate, and a sync also ends on that screen. The catalogue and client tests therefore excuse that crash. The catalogue tests filter those stops out of the output, and the client test only checks output from after the start screen. Now that the order list no longer stops, those exemptions hide real regressions. The admin tests should fail on any crash at all, with the same strictness as every other test, so that a recurring order-list crash is caught.

In the catalogue tests, SemQuebraForaDaListaDePedidos splits the emulator output on "!!! o aplicativo parou". It looks at up to 2000 characters of each stop and drops any that mention ListagemPedidosActivity.OnCreate or LifecycleRegistry.Sincronizar. It only asserts on what remains. The catalogue-from-new-order test uses this helper only for admin and the plain amb.SemQuebra for other users. The image-detail test and the product-sync test use it unconditionally. The product-sync test also runs "abrir" and "esperar 1" after syncing, because the sync landed on the broken order list and the launcher icon was needed to recover. In the client tests, the admin client test records amb.Saida.Length at the start. It then only checks the later part of the output for a stop, skipping the start screen's crash.

These workarounds existed because the order list stopped on launch. That work is now done elsewhere, so the exemptions are obsolete. Worse, they would silently accept that crash coming back. The correct fix is to delete the helper and call amb.SemQuebra() everywhere. I am not going to narrow the filter or keep the helper around as a no-op, because that leaves a known escape hatch. The admin/other branch in the new-order test collapses into one call. The ClientesTests check moves to the same amb.SemQuebra(), so both files use one crash check.

The product-sync test also needs the "abrir" step removed. Once the sync no longer ends in a crash, the app stays in a usable state and AbrirDoMenu can navigate to Produtos directly. Relaunching would only mask a bad post-sync state. One thing to watch: the filter also excused stops mentioning LifecycleRegistry.Sincronizar. I assume those came from the same order-list crash after a sync. If the sync path still fails some other way, these tests will now surface it, and that is the intent. The removed `inicio` offset in the client test means the whole output is checked, including the start screen.

After the change, the tests themselves pin down the outcome. An admin logging in, opening a new order's catalogue, viewing image details, or editing and syncing a product must produce no "o aplicativo parou" anywhere in the output. Running the admin variants is the real check that the order-list fix holds.